The example game's agent cannot cope with a driver that isn't already listening. If the driver starts after the game, or drops and comes back, the agent never says hello again. Names with non-ASCII text, such as a Chinese button label, come back cut short. The test harness also assumes a fresh link for every test. The agent should keep reconnecting, and the tests need a reliable way to start each one on a clean link so these cases can be covered.

The harness's `Answer` runs frames for up to five seconds, polling the driver's queue with a 5 ms take, and returns null if nothing arrives. Each test builds its own driver, calls `NewGame`, and checks hello and level info inline, with the hello text built from `Application.unityVersion`. That breaks once the socket is fixed to reconnect. Tests share the agent's singleton link, so a new test can start while the agent still thinks it is attached to the previous driver. It would then miss the hello. I'll pull the frame loop out into a general run-until-predicate helper that keeps the five-second limit and reports whether it succeeded. `Answer` becomes that helper wrapping the `TryTake`. A connect helper waits until `SOLRARO_Socket.GetInstance().isConnected()` goes false, then starts a new game and driver and consumes hello and `{Level=Menu}`.

The expected hello moves into one shared constant so every test checks the same text. Adding `using System` for `Func` makes `Object` ambiguous, so `Destroy` needs the `UnityEngine` qualifier. The socket changes that come with this are: a fresh `Socket` for each attempt, caught connect errors with a one-second pause, a `closed` flag so `Closed()` stops reconnection, and `SetString` writing the real UTF-8 byte count. Tests should cover a driver started late, a driver that drops and reconnects, `Closed()` staying closed, and a non-ASCII name coming back whole.